A database area never reaches the screen preview. When the user finishes editing a database unit, or when a project with database areas is opened, no rows appear in the preview. The area's rows should show in the preview both on first edit and on later edits, so users can see their data.

In this editor, the firstEdit branch only clears the flag. The else branch copies def1.lineCount and def1.columnCount into dut.row_count and dut.column_count and then clears the flag too. Nothing here passes the rendered table (def1.Data and the marshalled ptr) to LedScreen. The preview therefore never learns about the area. On first edit I'll register the area with LedScreen.AddDBItem, keyed by screenInfo.DisplayKey, the program's unique_identifier and the db node's unique_identifier. It also takes bg_file_image, the effect index from OnDisplayEffectNameGetEffectIndex, speed, stay time, size, data and ptr. On later edits I'll call LedScreen.ChangeDBObj with the new size and data, so the item is updated rather than added a second time.

The same registration has to happen where projects load and where areas get re-registered. The call goes right after StructureToPtr and before FreeHGlobal in both places. The finish button also has to run OnSearchData, so display_data is filled first, and the custom slots need DBName set. A test should use a custom query, check the AddDBItem log line for that node's rows, then save and reopen the project and see the rows arrive again.